In the co-op rules settings, the coin-flip duration's clamp falls back to a bare literal 1 second, while the vote timing next to it uses its named default. If someone changes the coin-flip default, the clamp keeps using the old value. Some doc comments also still call the config/UI work "later" even though it is no longer pending. Both should be tidied.

In the vote settings' clamp method, VoteSeconds is clamped to 1..120 with DefaultVoteSeconds as the fallback. CoinFlipSeconds is clamped to 0..5 but falls back to a hard-coded 1f. I'll use DefaultCoinFlipSeconds there. It probably already exists as the value the property starts from, but I need to check that it is declared and equals 1, so behaviour does not change. The alternative is to leave the literal and add a comment. That still lets the initialiser and the clamp drift apart, so a named default is better. The same kind of magic-number cleanup is going on in the related balance and nameplate code.

Separately, the class summary and the clamp method's summary say "Later UI/config work" and "The later config file". I'll drop "later" so the comments describe the present. A test should check that a NaN or out-of-range CoinFlipSeconds resets to DefaultCoinFlipSeconds, and that 0 and 5 stay in range.